Two upload reports are wrong. First, when a formal scan ends, the finish notice can arrive before every sheet has finished sending. With a slow upload server, sheets that are still being sent are left out of the upload and failed counts.

Second, the per-sheet "finish" message reports uploadState 0 when an upload succeeds and 1 when it fails, which is the reverse of what it should be. A successful upload should report 1.

Both matter because the page relies on these numbers to show the user what reached the server.

The finish routine polls every 100 ms until `queue.IsEmpty`, then reads the counts from the database. An item leaves the queue as soon as a worker dequeues it, and uploads handed to `ThreadPool_manager.EnqueueTask` never sit in that queue at all. So with a slow server the loop can exit while sheets are still mid-request, and their results are not yet in the database.

I'll keep a static `in_flight` counter, changed with `Interlocked`. It goes up when a worker dequeues an item or when a thread-pool task is queued, and down when that upload ends. The wait loop then also waits for `in_flight > 0` to drop to zero. This is deterministic, unlike adding a longer sleep or guessing a grace period.

While in the worker I noticed the 10-second timeout branch writes to `eq.result.Status` while `eq.result` may still be null. I'll create the result first so the timeout is recorded instead of throwing. Otherwise the decrement after it would be skipped and the counter would stay up.

The uploadState branch in the notification code is simply inverted. Statuses 1, -1 and 200 are the success cases, and they should map to 1.

On the test side, the bad-gateway listener in this file becomes a general fixture helper, `web_server`. It takes a port, a status, a body and an optional delay, so that a new slow-server test can reuse it.

The refused-upload test keeps its 502 HTML server through that helper. The re-upload test now expects uploadState 1 on its successful "finish" message; that message probably comes from the corrected branch.

The new test loads two sheets against a server that answers 200 after 1500 ms. It should pin down that `uploadFinish` reports uploadNumber 2 and failedNumber 0, which the old wait could not guarantee.